When order details for MTG, MBR or PCK products are validated on ship-to customer, new details with no product or no ship-to customer are still sent through the age check. Also, a message from an earlier detail can be reported against a later one. Each detail should be checked only when it has the needed data, and it should get only its own result.

Right now, for MTG, MBR and PCK subsystems, the check runs for every new detail (IsNewObjectFlag) and for existing ones whose ShipMasterCustomerId changed. A new detail can still have ProductId at zero or an empty ShipMasterCustomerId. The Select filter on Agedataset then gets built with a missing or meaningless product or customer, so checking such a detail is pointless and may be wrong. I'll limit the new-detail branch to details with ProductId greater than zero and a non-empty ShipMasterCustomerId. I'm leaving the changed-property branch alone, since a changed ship-to customer is exactly the case that needs a recheck.

The second issue is that returnMsg keeps its value from one pass of the loop to the next. It is only assigned when a matching row is found, so a detail with no match can inherit the previous detail's message. Clearing returnMsg just after the match lookup fixes that. Tests should cover a new detail with no product or ship-to customer being skipped, and two details in a row where only the first matches: the second must not report a message.